The neighbour-search helpers in ShiftElements wrap their null checks in a redundant extra pair of parentheses. This is a readability cleanup: the conditions should read plainly, matching the tidying under way elsewhere in the codebase, with no change in behaviour.

ShiftElements has four small scans over matrix. Two walk along x from ix, one upward while i < size and one downward while i >= 0, with y fixed. The other two walk along y from iy in the same two directions, with x fixed. Each returns the first index whose cell is not null. Every one of them writes its test as if((matrix[..] != null)). The inner parentheses do nothing and only add noise. The same kind of tidying is happening in other classes, such as collapsing a temporary in getNewType and dropping an int cast around playerRate+score, so I am bringing this file into line.

I am only removing the redundant parentheses. Loop bounds, return values and the fallback after each loop stay exactly as they are, so the scans behave as before. This includes the edge cases at index 0 and at size - 1. I am not merging the four loops into one helper with a direction argument, because that would reach beyond a cosmetic cleanup. Any existing tests of the shift logic should pass unchanged.